The cooldown refund from augments currently works against the player. When a skill has no stock, the "refund" pushes its recharge progress backward, so the skill comes back later instead of sooner. Separately, the on-cast blast effect can trigger repeatedly from a single cast. Refunds should speed recharge without overshooting the interval, and each cast should produce exactly one blast.

RefundCooldown returns early if the skill is missing or still has stock. Otherwise it takes the recharge interval and sets rechargeStopwatch to Mathf.Max(0, stopwatch - tick * pct). The stopwatch counts up toward the interval, so subtracting from it delays the recharge, which is the reverse of a refund. I want the stopwatch to move forward by the same amount, tick * pct, and cap it at tick with Mathf.Min so one refund can never exceed a full charge. Clamping to tick rather than letting it overflow leaves the actual stock grant to the skill's normal recharge logic, which I expect handles a stopwatch at or near the interval, though that is worth confirming. I also need to flip the doc comment from "back … floored at zero" to "forward … capped at the full interval".

The blast problem is that impactPending is set on every pass whenever castBlastPct > 0, not only on ticks where a cast was counted. I'll arm it only when state.castAt equals Time.time, which probably marks the tick that just registered the cast. A test should check that the stopwatch rises by pct of the interval and stops at the interval, and that a single cast sets impactPending once.